Saving a document is often blocked, or it crashes, even when nothing is wrong with it. If a header has no values in any of its configured columns, the header check fails and shows no message. If a body has only tabs whose key condition is not met, the body check fails. Function parameters that exist only in the header never get filled. A header value that is null throws. The duplicate-row check reports duplicates when the body's view is filtered. These cases should pass, or resolve their values, so that valid documents can be saved.

Several of these validation paths start from "fail" and only move to "pass" when something is actually checked. HeaderValidation sets bl to false and relies on the column loop to change it. When every column is skipped because it has no value, nothing changes it, so the method returns false and no message is raised. The body check in the save path has the same shape. When bl is false going in, it loops over configData.BfdList and assigns bl only for tabs where KeyCondition holds, so a body made only of excluded tabs also fails. I'm flipping both to start from true. Having nothing to validate then counts as success, which matches what the comments describe as the intent. Columns and tabs that really are validated still assign bl themselves.

The parameter-gathering code for function calls has two faults that hide each other. First, dr[parametervalue] throws when the row has no such column, so the header fallback can never help for those parameters. I'll check dr.Table.Columns.Contains first and treat a missing column as null, which lets the header lookup run. Second, the guard after headerData.GetValue tests obj == null. At that point obj is already known to be null, so the loop always breaks before any header value is used. Testing valData == null instead keeps the early exit only for the case where neither the row nor the header has the value. In that case later parameters stay null and the function is called with whatever has been gathered, as before.

Null TValue is the next edge. In both default branches of the type switches, valData.TValue.ToString() throws when a header entry exists but holds null, and KeyCondition does the same inside its IsNullOrEmpty check. Using a null-conditional call gives null in the switch branches and in KeyCondition, where IsNullOrEmpty treats it as empty. That means a null key value is treated like an empty one and leaves the tab in the check, and a null parameter just stays null. The typed branches that go through GetMstValuesOfDict are left as they are, though I should confirm they tolerate null TValue.

For duplicates, distictDs is built from bodyData.DefaultView.ToTable. Its row count therefore reflects only the rows the view exposes, while bodyData.Rows.Count also counts rows the view hides, such as filtered-out or deleted rows. That mismatch reports duplicates that aren't there. Comparing against DefaultView.Count makes both sides count the same set of rows. I considered building the distinct table from bodyData directly instead, but that would pull hidden rows into the uniqueness check, which is not what the view-based code is after.

Tests should pin down each case separately. A header whose configured columns are all empty should pass HeaderValidation. A body whose tabs all fail KeyCondition should pass. A formula parameter that is missing from the DataRow but present in the header should reach the function with the header value, and one missing from both should stop gathering without throwing. A header entry with null TValue should neither crash the parameter conversion nor KeyCondition. A body whose DefaultView has a RowFilter that hides rows, with no duplicates among the visible rows, should not be reported as having duplicates.